The freeze-ray visuals divide sprite scales by unexplained literal numbers, such as 0.125 for the beam glow length, and the same numbers recur across many files. If an ice sprite's art proportions change, every copy must be found by hand. Each proportion should be defined once, with a meaningful name, next to the art it describes.

In this file the beam core and the shine streak both set their local x scale by dividing a world length by 0.125f. The core uses p.Length and the shine uses Mathf.Max(0.01f, runLength). The 0.125 is really the native length of the IceArt.BeamGlow sprite, used to turn a desired world length into a scale factor. The same literal drives the beam length in another combo file. Other sprites repeat the pattern too: 0.765625 for the cube front, 0.18367347 for cube depth, 0.25 for line thickness and icicle spike aspect, and a layer cap of 12 in several places. If the glow sprite is regenerated at a different size, these copies drift apart and beams quietly end up the wrong length.

I am putting the art proportions on IceArt as named constants, next to the code that builds the sprites, and the layer cap on RayBounce as MaxLayers. I prefer that to per-file private constants because the value belongs to the art, not to the caller. Here the change swaps in IceArt.BeamGlowLength, and the matching call sites elsewhere get the same treatment. BeamGlowLength must equal 0.125f exactly so that rendering does not change. A check that compares it against the real BeamGlow sprite's bounds would pin down that relationship.